In the UnrealScript language provider, code that reads the token arrays for the caret line or the line above it can fail with a null reference. This happens when the editor source has no colorizer token info for that line. Indentation and other smart-editing logic then throws instead of behaving as if the line had no tokens. Callers should always get a usable array from these properties. An empty array is fine when nothing is known.

Right now CurrentLineTokens and PreviousLineTokens cache whatever ViewFilter.Source.GetLineInfo returns for Line or Line - 1. That call can probably return null, for example before the line is colorized. The null gets cached and handed to callers, which likely index it or read its Length without checking. The string properties next to these already guard against null: TrimmedCurrentLine and TrimmedPreviousLine fall back to String.Empty. The token properties have no such guard. I want the same idea here, so I'll coalesce the result to an empty TokenInfo array at the point where it's assigned. I prefer this over adding null checks at every caller. It keeps one contract, "never null when the line is valid", in one place, and callers that loop over tokens just see zero items.

There are edge cases. When Line is 0, PreviousLineTokens skips the fetch and returns the backing field, which may still be null. When Line is negative, CurrentLineTokens does the same. I'm leaving those guards alone, so callers that reach those paths still need a look, and so do any callers that already test for null. Caching an empty array means the line isn't re-queried later unless a debugger is attached. That differs from the string caches, which fall back to String.Empty without caching it. A test should give a source whose GetLineInfo returns null and check that both properties return a non-null array with zero length.